Pressing Find (F3) on this screen does nothing useful today. Users have no way to search for an existing bill and open it.

Find should open the standard find window. It should list the bills from the screen's table, using the screen's select fields, page fields and where-filter. When the user picks a row, that bill should load into the screen. This makes Find work the same way it does elsewhere.

Right now OnCmdButton only special-cases the custom command. Every other button, Find included, falls straight through to base.OnCmdButton. The screen already has what a search needs: fTable, fSelectFields, fPageFields and fPKFields. It also has HBFindFormV20_ReInit, which probably applies fSQLWhere to the shared FindFormV20. Nothing ties these together when Find is pressed.

I will add a public Find method. It reinitialises FindFormV20 and sets Table. It builds SQLString as "SELECT " plus the select fields joined by commas plus " FROM " plus the table, and sets PageFields. Then it shows the window modally. The select and PK fields are newline-separated, so I convert them rather than adding new settings.

FindFormV20 is shared and reused, so I remove the DataLoad handler before adding it. Otherwise repeated F3 presses would stack handlers and load the bill several times.

In the handler I read QueryWinDS and return early if it is null, has no tables or has no rows. Otherwise I build a "field=value" pair for each trimmed PK field, joined with semicolons, and pass the result to KeyLoad. That reuses the existing key-loading path instead of new lookup code.

base.OnCmdButton still runs after Find. I need to check that the base class does not also react to Find.

Tests should pin down:
- the generated SQL for multi-field selects;
- the composite key string passed to KeyLoad;
- that an empty result loads nothing;
- that a second Find loads only once.